In the game-over screen code, several checks for whether the game-over panel is visible build a fresh zero vector every time they compare the panel's scale. The checks should read more clearly and use the engine's shared zero constant throughout. Behaviour must stay exactly the same: the winner particles and the winner sound fire under the same conditions as they do now.

Right now the GameOverScript checks `GameoverPanel.transform.localScale != new Vector3(0f, 0f, 0f)` in four places: in the computer-player branches and in the local-mode branch. When the check passes, it turns on `particleplay` and calls `Sound_handler.Instance.Play_GameWinner()`. Each check allocates a literal zero vector only to compare against it. That is noisy to read. It is also easy to get slightly wrong if someone copies it, for example by writing a non-zero component. Unity already provides `Vector3.zero` for exactly this. `Vector3`'s `!=` operator compares approximately, and it does so the same way whichever zero operand it gets, so swapping in the constant keeps the semantics identical.

I am only replacing the comparison operand at those four sites. I am not pulling the repeated "if panel visible, play particles and winner sound" block into a helper. That would be a bigger refactor, and each branch around it differs slightly. Nothing else in the file needs to change for this. A check should confirm that the particle and winner-sound path still triggers when the panel has non-zero scale, and stays silent when the scale is zero, in each of the computer and local-mode branches.